In this file, references qualified with `ResourcePlanning.` do not reliably resolve to the resource-planning model namespace. Another `ResourcePlanning` name in scope competes with it. The file should build, and those references should bind to the model's resource-planning types without rewriting each usage.

The file imports `CylaLia.ProcessForce.Gantt.NEW.Data.Model` and `CylaLia.ProcessForce.Gantt.NEW.Data.Model.ResourcePlanning` through ordinary using directives. Code that writes `ResourcePlanning.Something` depends on the compiler treating `ResourcePlanning` as that namespace. Some other `ResourcePlanning` symbol, probably a type brought in by one of the other imported namespaces, either makes the name ambiguous or captures it. That breaks the qualified references or binds them to the wrong target. I still need to confirm which symbol is competing.

One option is to fully qualify every such reference. Another is to rename the competing type. The first makes many call sites noisy. The second reaches outside this file. A using alias named `ResourcePlanning` that points at the model namespace fixes the lookup in one place and keeps the existing short references unchanged. I also keep the plain namespace import, so unqualified type names from it still resolve. I need to check that the alias does not collide with a name declared in the file's own enclosing namespace, because C# reports that as an error. The check is that the project compiles and that the `ResourcePlanning.`-qualified references bind to the model namespace's types.